Gamepad stick directions, triggers and battle skill keys are separate logical keys from their keyboard counterparts. Each one needs its own binding, and input handlers have to list both. Keyboard and gamepad should share one logical key per action, so that one binding serves both and the battle cursor keeps moving the same way.

The battle cursor handler switches on Key. It sends Up, DPadUp and LeftAxisUp to MoveCursor(HexDirtion.NorthEast), and handles Down, Left and Right the same way. The Key enum is changing so that LeftAxisUp/Down/Left/Right take the values of Up/Down/Left/Right. Once that happens, this switch has duplicate case labels and will not compile. The fix is to drop the LeftAxis cases. Behaviour stays the same, because a stick-up input now arrives as the Up value and the Up case catches it. The DPad cases stay, since the DPad keys keep their own values. I prefer this to mapping stick to keyboard keys in InputManager, because the enum alias covers every handler at once.

Other code needs a look for the same clash. That means any switch or dictionary keyed by Key that names both a key and its alias, such as LT and ZL, or Skill01 and First. Code that prints Key names or walks Enum.GetValues may also now see alias names or repeated values. A test should check that the stick and DPad directions still move the cursor the same way as the arrow keys.